The DbSet properties of the LbEntity context are scattered across many partial-class files, each with its own style of comment, initializer and indentation. Finding or adding a table means hunting through mapping files. All sets should be declared in one consistent place.

Today every partial file of LbEntity opens with its own block of public virtual DbSet properties before its mapping methods. Examples are the STAMM_CATEGORIES through STAMM_DGTEMPLATEKP sets here, and the SYS_, KONFIG_ and FO_ groups in the sibling files. The blocks differ for no clear reason. Only the KONFIG_EDITING group uses "= null!". Some blocks carry summary comments about virtual sets and test doubles, or about ToTable naming, and some sit in a DbSets region. I plan to take every set out of the mapping files and declare them all together. Each mapping file then holds only its configuration methods, and their doc comments stay as they are.

The move has to be complete. Because this is one partial class, a property left in its old file alongside the new declaration is a duplicate member and won't compile. I also need to decide one initializer convention for the nullable context instead of carrying over the KONFIG_ style alone. The comment about sets being virtual for test doubles is worth keeping next to the consolidated declarations. Each ...Mapping method still needs to be called while the model is built, and that wiring needs a look. A test should confirm that the model builds and that every entity type is still registered under the same set name and dbo table.